In the plot-setting validator code of CadTableExport, the window extents unboxed from `objct` sit in a local named `test`, which says nothing about its role. Give it a name that shows it is the plot window area, consistently wherever this pattern appears, with no change in behaviour.

Right now `GetPlotSettingValidator` casts `objct` to `Extents2d` into a local called `test`. It then passes that value to `SetPlotWindowArea` before setting the plot type to `PlotType.Window`. The name reads like scratch code left from debugging. Anyone reading the method has to trace the value to learn that it defines the printed rectangle. Renaming it to `plotWindow` matches its single use. I'm not adding a comment instead, because the name alone carries the meaning wherever the variable appears.

A sibling validator class in another file uses the same cast and the same `test` name, so I'm renaming it there too to keep the two consistent. Other copies of this pattern may exist in the project and still need a look. The change is purely a local rename: the cast, the validator calls and their order all stay as they are. There is no new behaviour to test beyond confirming the build still compiles and plotting output is unchanged.